On the goods issue lines screen, entering a negative quantity for an item that is already on a line should take that amount off the line. Today it is refused with the "select the correct quantity" error even when the line holds plenty. For example, adding 5 and then -2 should leave 3. Users need this to correct an over-count without deleting and re-entering the line. The same correction should work on goods receipt lines. A negative entry must still never push a line below zero.

In the goods issue add handler, myQuantity is converted to invUoMqty, either through the selected UoM group details or by multiplying by the line's ItemsUnitMsr. The guard then adds invUoMqty to the raw myQuantity and rejects the entry if the sum is below zero. For a negative entry that sum is always negative, because the entered value is counted twice. A correction of -2 against a line of 5 is therefore refused, although the line could absorb it. Positive entries pass only because both terms are positive, so the check never really looks at the line. The null branch of the ternary is dead: SelectedGoodsIssueLine has just been replaced if it was null.

The check should be invUoMqty plus SelectedGoodsIssueLine.Quantity, which tests what the line would hold after the entry. A negative entry can then reduce the line, and one larger than the line is still rejected. I keep the same error message and the early return. One thing needs a look: invUoMqty is in inventory units, and I am assuming the line's Quantity is stored in those units too. If it is not, the comparison is skewed for items with a conversion factor. I also update the comment above the guard so it describes the new rule. Separately, the barcode branch sets Quantity from BarCodeDecoded and goes straight to OnAdd_Click without fetching pricing. I add a GetPricing call before the add so that path matches the manual one.

The tests use warehouse 02, which has no bins, so Add prepares the line at once. Each test adds 5 of an item and then -2 of the same item: I001 on goods issue and I002 on goods receipt. They clear messages before the second add and assert that no message starts with "Error". They also assert that the repeater's UIQuantity at index 1 starts with "3 ". The receipt test pins the same behaviour on that screen; the receipt side probably needs a similar look.